In TeraziService.Ac, three local variables (baglanti, hiz, dataBits) exist only to copy settings straight from _ayar into the SerialPort constructor. They add noise next to the parity and stop-bit lines that do real conversion. The method should read more directly, and port behaviour must not change.

Right now Ac copies _ayar.SeriPort, _ayar.BaudRate and _ayar.DataBits into locals that are never changed or checked. Only parity and stopBits go through any logic. Parity uses a tolerant Enum.TryParse that falls back to None, and stopBits maps the text "1.5" and "2" and treats anything else as one stop bit. Passing the three plain values straight into new SerialPort(...) makes it plain which arguments are derived and which are used as they are. I'm keeping the parity and stopBits locals because they hold real logic and the comments belong with them. Inlining those too would bury the fallback rules inside the constructor call.

This is purely a readability change. Argument order and values stay identical, and Encoding.ASCII and ReadTimeout are untouched. Nothing outside the method depends on these locals, so no other code needs to change. A test, if one exists, should still pin down that the parity and stop-bit fallbacks behave as before.